The codeplug read/write routines are hard to follow because their locals and parameters have short names that say nothing. Examples are cnote, pusd, ei, exMode, tgs, pbs, dtb, vms, gts, bsbs, bas, das, hss, tas, lir, drt, zc, ac, lty, release3 and cs. Anyone tracing how serial numbers, device identity, settings sections, zones, channels or firmware blocks travel to the radio has to work out each name first. I want these names to say what they hold, with the XML doc comments kept in step. Behaviour, the bytes sent to the radio and every call site must stay exactly as they are.

In this class the logic is mostly plain: pack a request, send it, read a reply, slice bytes out of it. The hard part is the names. TryReadSerialNumber returns its result through an out parameter called cnote. ReadIdentity and ReadIdentityOrCreate build their request in pusd and keep the decoded result in ei. ReadIdentityOrCreate also has a fallback ModelDescriptor called exMode. The private WriteSection overloads take their section object under names such as tgs, pbs, dtb, vms, gts, bsbs, bas, das, hss and tas. Their loop variables are lir, drt, zc, ac, dmg, dar and lty. In UploadBlocks the 1008-byte chunk limit is a const called release3, and the flag for the first block is cs. None of these names gives the reader any help.

The doc comments already say what each value is. The summaries and param descriptions name general settings, button settings, short messages, menu settings, GPS settings, signaling system, address lists, receive groups, scan settings and scan lists. So I take each new name from its own doc text: generalSettings, buttonSettings, shortMessages, menuSettings, gpsSettings, signalingSystem, addresses, rxGroups, scanSettings, scanLists. Loop items become message, redAlert, address, rxGroup, zone, channel and scanList. In the identity readers, request, identity and model say what those values are. In UploadBlocks, maxBlockLength fits how release3 is used, since it caps len when more bytes remain than the limit. firstBlock fits cs, which is set to true, checked on each block, cleared, and then decides whether the first progress report and WaitForAck call happen.

I keep this to renames only. It would be tempting to also tidy the duplicated batching code in the WriteSection overloads, or to rename the unclear method names such as dgi, dgk, dbn, dbp, cxv, dby and des. Those names live in other types, and touching them would spread the change beyond this file and mix behaviour risk into a naming pass. The t0 and t1 buffers stay as they are for the same reason, since they are used the same way in every overload where they appear.

Every rename has to be complete inside its scope. If one use of cnote, pusd or ei stays behind, the build fails, and I would rather have that than a silent fault. The overloads keep their parameter types, so overload resolution does not change. The XML param tags must be updated together with the parameter names, or the doc warnings will flag the mismatch. One caller risk needs a look. Any call that passes arguments by name, for example cnote: on TryReadSerialNumber, would break, so I will search for named-argument uses before changing the public-facing internal signatures. I also keep the existing serialNumber local inside ReadIdentityOrCreate as it is. It sits in a different method from the renamed out parameter, so the two do not clash.

Nothing else needs to change with this. The constant value 1008, the control code bytes, the offsets passed to Array.Copy and the order of SendFrame calls all stay as they are.

A test should confirm that behaviour has not moved. With a fake IRadioLink, each WriteSection path and UploadBlocks should produce the same byte sequence as before for a fixed input. That includes splitting into blocks of at most 1008 bytes and sending exactly one WaitForAck after the first block. The identity readers should still return the decoded identity, or the fallback built from the first eight ASCII bytes.